Several helpers that pick four random values still cast each picked element to int, even though the values are probably already ints. This noise makes the code harder to read. The cleanup should change nothing visible: the same picks, and the same removal where there is removal now.

Each of these helpers fills `data`, then loops four times. Each pass picks an index with `UnityEngine.Random.Range(0, data.Count)` and adds `(int)data[index]` to `list`. The first helper leaves `data` as it is, so repeats can happen. The other two call `data.RemoveAt(index)`, so they return distinct entries. The cast adds nothing if `data` already holds ints, and it hints at a conversion that is not there. I drop the cast and leave the loop, the index choice and the removal exactly as they are.

Before I do this, I need to confirm that `data` is a `List<int>` and not a non-generic collection. If it were not, `list.Add` would stop compiling or would change meaning. The same kind of tidying fits elsewhere. `Loading` has a throwaway copy of `Times` that is only used to index `obj`. `PauseTime` turns `'\n'` into a string and back into a char just to compare it. Neither change should alter behaviour. A test should check that each helper still returns four values taken from `data`, and that the variants which remove entries return no duplicates.